The grid event classes carry a number of private fields and locals whose names say nothing about what they hold. Examples are Tone and TTwo for the captured start positions of a special-match pair, PArticle for a particle name, based for a start time, Guess for a flight duration, mod for a per-block score, and Optimize for a per-cell stagger. Reading the validity checks and the timing code means working out each name from how it is used.

I want these renamed to describe what they hold, so that the event code can be read and reviewed without decoding it. Game behaviour must not change.

The special-match events store each block's transform position at construction, and IsValid compares against those values. IsValid rejects the event only when both blocks have moved from their captured spots. It also rejects the event when either block is DestroyedByEvent. The fields holding those positions are called Tone and TTwo, which reads like a colour or an audio term rather than "where block one started". The same pair of names repeats across SpecialMatch_0, _1, _2, _4 and _5. I'll rename them OneStart and TwoStart everywhere so that the comparison in IsValid reads as a plain "has it moved from its start?". In SpecialMatch_5 the captures are guarded by null checks (if (one), if (two)), while the other variants capture unconditionally. The rename leaves those differences as they are.

The rest of this file has the same kind of naming problem in its timing and scoring code. KingsLanding takes a float called based that is only the time the stagger begins from, so I'll call it startTime. The local time that copies it keeps its name. In Bomb, the string PArticle holds the particle name handed to DefaultCreateParticle, so it becomes ParticleName. The constructor parameter Particle stays as it is, because callers may pass it by name and I don't want to touch call sites.

In the explosion path, Guess is the 0.55 s duration handed to DestoryBlock whenever a block has a flight path. It is also added into the score-popup delay (Base + Guess + 0.5f) for both the individual score and the Bombs score. FlightTime names what it is. The local mod is the truncated int (35 * AchieveMult[9]), and the individual score is skipped when that value is zero. It becomes individualScore, which matches the comment above it. In AddRowEvents, Optimize is the 0.05 s gap between successive cells in a row, which is Stagger, not any optimisation.

I'm renaming rather than restructuring. Something like pulling the repeated one/two/start-position validation into the base class would remove the duplication across the SpecialMatch classes. That is a behavioural refactor with its own risk, though, since the variants differ in null handling and ClaimedColumns. A rename-only pass keeps every literal, comparison and expression identical, and only the identifiers move. The sibling files get the same treatment so the vocabulary is consistent. That covers the Tone/TTwo fields, the to list that becomes zapped in the zap loops, and the rock-roaster locals plus GetPos's V, Redirect, a and K.

All the renamed members are private fields, locals or a private method parameter, so nothing outside each class should bind to them. I still want a project-wide search for Tone, TTwo and PArticle. That would catch reflection, serialized-field lookups or string references that the compiler wouldn't flag. Unity would serialize public or [SerializeField] members, not these plain private ones on non-MonoBehaviour event classes, so I don't expect asset breakage. The search is cheap insurance.

For verification, the behaviour to pin down is unchanged. For a special match, IsValid should be true when only one block has moved and false when both have, or when either block is DestroyedByEvent. The Bomb explosion should schedule the same particle name, the 0.55 s flight for blocks that have a path, and score popups at Base + 0.55 + 0.5. Individual scores should still be skipped when 35 * AchieveMult[9] truncates to zero. Row events should still start at 2 s and step 0.05 s per cell from right to left. A clean compile plus a play-through of each special combo and a bomb should confirm nothing shifted.